After pausing a level and resuming, the HUD's bars and text should smoothly fade back in, and also fade in when a level first starts. Right now showing or hiding the HUD only flips interactivity, raycasts and the joystick, so there is no visual fade. The test should confirm the HUD is fully opaque about half a second after start and after resume.

In Refrences, the HUD show/hide method sets hud.interactable, hud.blocksRaycasts and joystick.enabled from show, but it never touches the visuals. Nothing fades the HUD's texts and images toward the alpha the method already receives. I want the method to get the EventHandler on the hud object and have the FadeInOut component on Refrences cross-fade that handler's Text and Images to alpha over 0.5 seconds. Putting the fade inside this one toggle means the fade happens on every show and hide. The pause and resume paths don't each need their own fading code. I still need to check that EventHandler exposes Text and Images collections that FadeInOut.CrossFade accepts, and that a FadeInOut component sits on the same object as Refrences.

In Job13, I'll pin down the timing. After Play(3), wait 0.6 seconds, just past the 0.5 second fade, and assert Hud.levelTimer.color.a is 1. Then call Hud.OnPauseClick, wait two frames, and call btn_Resume.BtnOnClick. After another 0.6 seconds, assert Hud.speedBar.color.a is 1. The existing fillAmount assertions still follow after that.